When the locally saved "SyncedData" no longer decrypts or parses to a JSON object, loading the data store throws or leaves it null and breaks startup. A remote sync response that isn't a JSON object also crashes the merge. Corrupt or unexpected data should leave the store empty or unchanged instead.

Right now the constructor decrypts the "SyncedData" PlayerPrefs string and deserializes it with MiniJSON, then casts it to a Dictionary<string, object> and assigns the result straight to mData. If the decryption throws, the exception escapes. If the JSON is valid but isn't an object, the cast yields null and mData is lost. The later code that reads level-complete keys then probably hits a null store. Separately, the merge path deserializes the remote text and iterates remoteData without checking it. A non-object or garbled response gives a NullReferenceException there.

I'll wrap the local load in a try/catch and fall back to the existing mData with ?? when the cast fails. That way a bad value yields an empty store rather than null. For the remote merge, a null guard around the loop is enough, since MiniJSON returns null for unparseable input rather than throwing. Tests should cover three cases: a corrupted PlayerPrefs value, a JSON array saved locally, and a non-object remote payload. Each should leave the store usable with no exception.